The process-level test for FlipClock's single-instance hand-off is written as a synchronous test. It blocks on the child process's output from inside the test body. Under Wine, a failure thrown out of a synchronous test hangs the next test, so one broken assertion can freeze the whole run. The test should fail cleanly and let the rest of the suite go on.

Right now `ProgramTests` has a synchronous `[Fact]` that launches FlipClock three times and reads the first and third processes' stdout through `Line`. That helper calls `ReadLineAsync().WaitAsync` with a 60-second limit and then blocks with `GetAwaiter().GetResult()`. A timeout or a failed `Assert` therefore leaves a synchronous test method. The newer `SingleInstanceTests` notes that under Wine this hangs the next test, so this test needs the same treatment. I'll make `Line` return the `Task<string?>` from `WaitAsync` unchanged and turn the test into an `async Task` that awaits each read. I'll also add a short comment pointing to the reason given in `SingleInstanceTests`, so the file doesn't repeat it.

I'm keeping the 60-second `WaitAsync` limit, so a stalled child still ends the await with an exception instead of blocking forever. `WaitForExit(30000)` and `StandardInput.WriteLine()` stay synchronous. The concern is only that failures should surface through an async test, and those calls are bounded anyway. The `finally` block with `End` still cleans up all three processes. The assertions stay the same. The first launch reports that it is running. The second exits with 0 after handing "one two" to the first, which prints it. Once the first exits, a third launch becomes the first instance.